DinosaurBattleData keeps strength, attack, defense and heal in plain form. They should be kept encoded in memory, the same way other integer values in the project are handled. A newly created object must still report zero for all four stats.

The four fields in DinosaurBattleData (_strength, _attack, _def, _heal) currently start at a raw 0. I am moving these stats to the project's XOR scheme, with DinoConst.XOR_INT_KEY as the key. The accessors are then expected to XOR on every read and write, which I still need to check. Once that holds, a raw 0 in a backing field would decode to the key itself. A freshly built object would show a nonsense value instead of zero. So each field has to start as 0 XORed with the key, making the stored value decode to zero.

I could assign these values in the constructor instead. But the class has an empty constructor, and probably also a serialization constructor because it implements ISerializable. Field initializers run before either constructor body, so one place covers both.

The serialization path is the main edge case. GetObjectData and the deserializing constructor need to agree on whether they store decoded or encoded values, and any code that reads the fields directly must decode them.

A test should pin down three things. A new instance reports zero for all four stats. A value that is set reads back unchanged. Serializing and then deserializing keeps every stat.